Localized Polynom client resources don't load when the application runs in a non-English UI culture. The satellite folder is looked up under the three-letter language code, but it is named with the two-letter code, like the Commons folders. Localized Polynom text should load correctly.

Today the probing-path list for the Polynom client adds the net8.0 folder, then a subfolder named after the full culture name from CurrentUICulture.Name, such as "de-DE". It then adds a subfolder named after ThreeLetterISOLanguageName. A comment claims this folder uses three-letter names, unlike the Commons folders. That claim is probably stale or wrong. If the satellite folders are actually named with two-letter codes, as .NET satellite assemblies usually are for neutral cultures, a path like "deu" never exists. Resources for a culture whose full-name folder is missing are then never found.

The fix is to build that path from TwoLetterISOLanguageName instead and drop the misleading comment. I'll keep the full-name entry, since specific-culture folders may still exist. I'm not adding the three-letter path alongside, because a nonexistent folder only adds noise to the probing list. I still need to check the install layout to confirm the Polynom subfolder names really are two-letter. A test should pin down that, under a culture like de-DE, the paths include "…\net8.0\de" and not "deu".